Saving a contingency role can fail when the incoming save model carries no employee list at all. The audit-log step assumes the new list of employees with priorities is always present, so a null list throws instead of being treated as "no employees assigned". Saving a role with an empty or missing employee list should succeed, and the audit entry should record the removal of any previously assigned employees.

Right now the audit code reads saveModel.EmployeePelrimexWithPriority directly in three places. It takes the employee ids to union with the original cargo's ids, it takes the Count for maxPriority, and it passes saveModel itself into GetRolesEmployeeDataForAuditLog. The original cargo's list is built with a Select(...).ToList() on its side, so it is never null, but the incoming list can be. When it is null, the first dereference throws before the dictionary lookup or the comparison runs. I could put null-conditional checks at each use. That spreads the handling around, and GetRolesEmployeeDataForAuditLog probably indexes into the list too, which would need its own guard.

Instead I'll build a local ContingencyRoleSaveModel that mirrors originalCargo. It copies FirmId and Role from saveModel and coalesces the employee list to an empty List<EmployeeIdWithPriority>. Then I use it in all three places. The null case then becomes the ordinary empty case. maxPriority falls back to the original count, and every original employee should show up as removed. I leave saveModel itself alone, so whatever persists it elsewhere still sees what the caller sent. A test should save a role with a null employee list over a role that has employees and check that no exception is thrown and that the audit data lists the old employees as removed. It should also save with null over an empty role.